Every report collector (Teams events, licence SKUs, Teams apps, groups, PowerShell user data and others) builds its rows in a shared table field called `resultTable2`. The name suggests a second or backup table, which hides its real role as the one table each report fills and then saves. That makes these methods harder to read and maintain. The field and every use of it should carry a name that says what it is: the report table. This is a naming cleanup only. Report contents, columns and save behaviour must not change.

Each report method follows the same cycle. It assigns a fresh `DataTable` to `resultTable2` and builds its columns with `AddReportColumns`, using a per-report count such as 45, 8, 21, 42 or 32. It fills rows with `NewRow`/`Rows.Add`. For SQL Server it calls `BulkCopyToSql` only when `Rows.Count > 0`. Finally it clears the rows and sets the field to null, so the next call starts from a new table. The Teams events method also goes back over the rows it added for the current team and writes "Total Number of Meetings". The trailing "2" carries no meaning I can find, and it is unclear whether a related `resultTable` or `resultTable1` still exists. I need to check for one before choosing the new name, so the two do not collide.

A bigger refactor is tempting. Each method creates and discards the table itself, so it could be a local variable passed to `AddReportColumns` and `BulkCopyToSql`, which already take it as a parameter. But the Access and SQLite insert paths, and possibly other helpers, probably read the field directly rather than taking an argument. Turning it into a local would mean changing those signatures and could alter behaviour. I want a change that is purely a rename, so I am keeping it a field and calling it `reportTable`.

The rename has to be complete, or the build breaks. That means the field declaration, which probably lives in a shared base class or partial class, and every method in every report file, including the ones I am not editing directly here. I also need to search for the string "resultTable2" in case anything finds the field by name through reflection, logging or configuration. The compiler would not catch those uses. The existing comments about clearing the table and skipping empty bulk copies stay as they are, because the logic they describe does not change.

Tests should fix the behaviour as it is now. Each report should produce the same columns and row counts as before. The per-team "Total Number of Meetings" backfill should still count only that team's rows. An empty result should still skip `BulkCopyToSql` on SQL Server. After a save, the field should be null. A clean build plus a search finding no remaining `resultTable2` references confirms the rename is complete.